The test helper that waits for a modal window to appear and then acts on it is private to the task-dialog tests. The registration tests now need the same ability to drive dialogs and message boxes, and copying the helper into each test class is unwanted.

Today WhenShown<T> is a private static method in the task-dialog test class. It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the action. Because the timer only ticks while a message loop is pumping, it fires inside the modal loop that the code under test opens. Copying this into the registration tests would mean two versions that can drift apart, so I am moving it unchanged into the shared test support class, next to the console-capture helper, and making it internal static. That file then needs System.Linq and System.Windows.Forms.

I need to check that the bare Timer name still resolves to the WinForms timer in its new home. The private copy has to go, and the callers in the task tests must still reach the helper by its short name, probably through a static import or the class they already share; that still needs a look. Nested calls, such as closing a message box and then waiting for the next dialog, work because each call makes its own timer. A form that never appears leaves its timer running, as it does now. No new test is needed: the existing task-dialog tests must still pass, and the registration tests must be able to use the helper directly.